Drawing the canvas and tool previews leaks GDI+ objects on every repaint. Each paint allocates matrices, pens, brushes and paths that are never released, and a fresh identity matrix is built just to clear the transform. Long editing sessions keep piling up native handles. These objects should be released deterministically after each paint.

In this draw routine I save g.Transform into preMatrix and clear it by assigning new Matrix(). I then allocate drawPen, backPen, fillBrush, blackPen, hittedPen and gPath, plus finalGPath, finalDrawPen and finalBackPen inside a branch, and nothing disposes any of them. The Transform getter returns a copy, so preMatrix is a separate native object as well. Since this runs on every repaint, the unmanaged handles only go away when the finalizer gets to them.

I'll swap the throwaway identity matrix for g.ResetTransform(). The finalGPath, finalDrawPen and finalBackPen objects get disposed at the end of their branch. Everything else gets disposed after g.Transform = preMatrix, because the matrix has to stay alive until it has been assigned back. I'm using explicit Dispose calls rather than restructuring into using blocks, which keeps the drawing order and early-branch structure intact. The other renderers, tools and the canvas paint path need the same treatment. A test should confirm the transform is restored after drawing and that the GDI handle count stays flat over repeated paints.